Segmented downloads misbehave in three ways. Cancelling a download does not stop segments that still have retries left. When one segment fails while another is still running, the download can end up reported as Cancelled or Running instead of Error. Each segment also asks the server for one byte more than its share. Cancel should end in Cancelled, a failed segment should fail the whole download, and each segment's request range should be exact.

Right now the completion handler retries any WebException while RetryTimes is above zero. A cancelled request can surface as a WebException, so after a cancel the segment probably restarts itself rather than stopping. When one segment errors, the others are probably aborted afterwards, and their cancelled completions overwrite State with Cancelled. The progress handler also sets State to Running on every tick, so a late progress event from a surviving segment can undo Error or Completed. On top of that, AddRange is given ChunkSize + Position as the end, but HTTP range ends are inclusive, so each segment overlaps the next by one byte.

I'll skip the retry when args.Cancelled is set, and keep Error when a cancelled completion arrives. Progress will only set Running while State is below AsyncCompleted, which relies on the enum ordering; that needs a check. The range end becomes Position + ChunkSize − 1, clamped with Math.Max so a zero-size chunk still yields a valid range. The binary downloader needs identical edits. Tests should pin down that cancelling with retries left ends Cancelled, and that a mid-download segment failure ends Error for both downloaders.